The harness's log has two problems. The periodic status line can be printed twice for the same frame. Once the game moves on to the "Main" scene, changes to the audio and music volume stop appearing in the log at all, even though the setup object is still holding those values. The log should show each status line once per 60-frame mark and should keep reporting volume changes after "Main" loads. Tests read this log, so both problems matter.

Right now the per-frame hook prints Status() whenever Frame % 60 == 0. Frame is Time.frameCount, so if the hook runs more than once during the same frame, the same status gets printed again. That can probably happen around a scene switch. I'll keep a lastStatus field and print only when Frame differs from it, the same way lastVsync and lastSave already suppress repeats. It also has to be reset in the setup routine, next to lastVsync and the volume fields, so a fresh world prints its first status line. Its start value of -1 can never match a real frame number.

The volume check has a different cause. SetupManager.instance lives in a scene that gets unloaded once "Main" loads. Unity's overloaded == then reports the object as null, even though its C# fields can still be read. So the setup != null test silently stops the volume reporting. Casting to object before the null check tests whether the reference exists rather than whether the object is alive, and that is what we want here. I'll add a short comment saying so, because otherwise the cast looks like a mistake. A test should check that a volume change made after "Main" loads still shows up in the log, and that each 60-frame status line appears only once.